The decimal-places validator in the property editor logs its rejection messages under the `Info` severity. These messages cover negative values, values above 8, and input that is not a number. They should be logged under the `INFORMATION` severity member instead, so they are classified consistently with the severity the logging setup is meant to use for this validator.

Right now the validator has three rejection paths. A parsed number below 0 and a number above 8 both set `errorString` to `DecimalValidation_Error`. Input that fails to parse sets it to `DecimalValidation_ErrorString`. Each path then calls `Kernel.Helpers.Logger.Log` with `MessageSeverity.Info`. The only thing I want to change is the severity argument, switching it to `MessageSeverity.INFORMATION`.

The messages, the bounds and the control flow stay exactly as they are. Only valid input reaches the project settings, and invalid input still leaves the saved value alone. I am not adding a helper or collapsing the three calls into one. That would be tidier, but it would mix a restructure into what should be a pure severity change.

Other call sites across the solution are getting their own severity and runtime-source adjustments. The member names there differ from file to file, and some still use `Info`. So I need to check that `INFORMATION` really exists on the `MessageSeverity` enum this code compiles against, and that log filtering still lets it through.

A test should feed -1, 9 and a non-numeric string. For each, it should check that exactly one log entry is written with severity `INFORMATION` and the expected string-table text, and that the stored setting is unchanged.